After a project with a connected terminology is opened, the terminology window has nothing selected and the grid's term marks stay unbound to the loaded rows. Term editor edits also never reach the terminology database. Opening a project should select the connected terminology and bind the term marks, so that edits are actually stored.

In the data-source-opening path, the code subscribes to DataSourceChanged. It then calls SwitchCul on Session_.Terminologies.Selected and notifies OnEndOpeningDataSource. Nothing before that tells the windows that a primary terminology exists. If the terminology window only picks a terminology when it gets PrimaryTerminologyChanged, then Selected is probably still null at this point. The null-conditional call would then silently do nothing. So the first step is to notify PrimaryTerminologyChanged before the SwitchCul call, which lets the window select the first connected terminology and the culture switch act on it. After OnEndOpeningDataSource I also notify DataContentsChanged, so the term marks bind to the rows that were just loaded instead of waiting for some later edit.

Other parts of this work go beyond this file. The term editor has to write through Session_.Terminologies.Selected (AddTrm, UpdTrm, DelRel, DelTrm) rather than the in-memory TC. The notification handler should treat TerminologyNew the way it treats TerminologySelected. The property editors should ignore child edits while suspended. A test should open a project with a terminology through the main form, check that the terminology is selected and the grid marks are bound, then add a relation, type a translation, change it, and confirm that each step is present in the terminology DB.